In the test scene, clicking a language in the language menu does nothing. The buttons exist, but pressing one neither switches the localized texts (a save slot that reads "Empty" should read "Leer" in German) nor moves the menu's highlight. Each language button should switch the game's language and then update the highlight, so menu tests can exercise real language switching.

Right now LanguageMenuObject creates one plain Button per language under languageMenuHolder and assigns it to the matching `<name>Button` field on LanguageMenu through reflection. None of these buttons has an onClick listener. Invoking one does nothing, which is why the existing test can only check the initial English highlight. The real menu probably relies on I2 Localization's SetLanguage component on each button. So I'll add that component, set its `_Language` to the I2 language name, and wire onClick to call ApplyLanguage first and then LanguageMenu.OnClickLanguageButton. The order matters: the highlight should reflect the language after it changes.

The I2 names don't match the field prefixes. "portugese" maps to "Portuguese", english to "English (United States)", and chinese to "Chinese (Simplified)". I'll keep a name:language pair table and split each entry on ':'. I need to check that those names match the ones in the project's I2 language source. The test should click German, assert the slot text becomes "Leer" and German is highlighted while English isn't, then click English and check that "Empty" and the English highlight come back.